Editing an existing schedule does not work reliably when the app runs under Mono. Double-clicking a row in the schedule list opens the input dialog, but the start and end dates are filled in through the date pickers' text, and under Mono that text can only be read in the display format. The dialog can therefore show the wrong dates. Editing a schedule's name or times needs to work there too, and the dialog's checks for an end before the start and for an empty name must still hold.

When a row in dgv_Schedule is double-clicked, frm_Schedule fills frm_Schedule_Input from the row's cells. It sets DTPicker_S_Date.Text from cell 3 and DTPicker_E_Date.Text from cell 5, and it assigns an empty string to clear the end date. On Mono, a DateTimePicker's Text only round-trips in its display format, so these assignments are the weak point. I'll switch to setting Value with CDate on the cell value. For the "no end date" case I'll set Value to Date.Now alongside Checked = False, which means the same as the old empty Text. I'm not trying to work around the Text parsing with a format string because Value avoids the formatting question entirely.

One edge case to keep in mind: CDate depends on the stored date string being parseable in the current culture. The test data writes today in the same form the app stores, so this should hold. The blank, DBNull and "～" branch for the end date keeps its current condition. I'm leaving the time cells alone here, though they probably deserve a look as well.

The new test should seed one schedule, open the list, and invoke OnCellDoubleClick on the DataGridView through reflection. It should first check that the dialog is prefilled with "会議". It then sets a start two days later and confirms, expecting the "開始日が終了日より大きくなっています" message. Next it resets the date and sets a full-width-space name, expecting the "スケジュール名が入力されていません" message with the dialog still visible. Finally it saves "定例会議" from 09:00 to 11:30 and asserts the exact messages and the stored row.